NormalGameLogic repeats the same width-placement code in four places, and each copy wraps ReR and newShallowData.n in explicit float casts. If those values are already floating point, the casts are noise. They make a reader wonder whether integer division is being guarded against, and they clutter code that is already hard to follow. The casts should go so the arithmetic reads plainly. The positions and widths of generated pieces must come out exactly as they do today.

In each of the four placement blocks, the code computes acRatio as ReR divided by 100 and scales it by 750 to get tempWdith. That width, together with len3, positions the next piece around the ±375 edges. Further down, after calling randWidthForData, each block copies newShallowData.n into acR and checks whether it equals zero before looking at len3 against 750. In both places the value is cast to float before use. The casts suggest the source values might be integers, and that is the ambiguity I want to remove.

The change is safe only if ReR and the n field are already float (or double) where they are declared. That is probably the case, since ReR behaves like a percentage that can carry a fraction, but I still need to check both declarations before touching anything. If ReR were an int, dropping the cast would turn ReR / 100 into integer division. acRatio would then be truncated, usually to zero, and the layout would collapse. The n case matters less because assigning an int to a float widens it without a cast. Even so, I would rather confirm the type than rely on that. If either turns out to be an integer, the right fix is to keep the float conversion, or to change the declaration on purpose, not to drop the cast blindly.

I am removing only the casts and not merging the four near-identical blocks into one helper, even though the duplication invites it. The blocks differ in direction, with 375 - oldLen - tempWdith * 0.5f in one of them and -375 + oldLen + tempWdith * 0.5f in the others. Folding them together is a larger refactor with its own risk and belongs in a separate piece of work. All four copies need the same treatment so they stay consistent.

A test should pin down the computed pointPosition and tempWdith for a few ReR values, including fractional ones like 37.5 and values below 100 where truncation would show. Those results should match what the current code produces. The acR == 0 branch should still be taken exactly when n is zero.